Resetting the ACI 318-14 frame design driver does not do a full reset. A design that failed stays marked as failed afterwards, so the next design run starts from a bad state. The reset should clear the failure and the shared initialization state. The driver should still have its ACI calculator afterwards so a later design can run.

In the common driver base, ResetDriver only clears FrameDesignInfoTable, so the next GetFrameInfo builds fresh frame info through CreateFrameDesignInfo. It never calls OnResetDriver. The ACI318_14 override of that hook therefore never runs, and bHasDesignFailed and bIsACIConcreteSerivicesInitialized keep their old values. The obvious fix is to call OnResetDriver from the base ResetDriver after clearing the table. But the current override also sets ACICalculator to null. That calculator is static and shared by every instance, so once the hook is wired in, a reset on any driver would leave all of them without a calculator. Probably nothing recreates it before the next design.

I will keep the calculator and only clear bHasDesignFailed and the shared initialization flag. The next OnInitialize then sets the unit system again and reinstalls geometry services. I will update both doc comments to match. Other drivers' OnResetDriver overrides will now run on reset, and they still need a check. The test in the ACI tests creates the driver through FrameDesignManager, casts it to ACI318_14FrameDesignDriver, and sets bHasDesignFailed. After ResetDriver it asserts that the flag is false and that GetACICalculatorObject is not null.